The UI scripts still import old namespaces such as Engine and ProtoTable, or spell types out through them. They no longer match where those types are reached from. The imports need cleaning up so these files compile against the current layout and read consistently.

In LevelUpUI, the level-up panel imports Engine and names the hint field as ProtoTable.WDB_HintField.Desc when it reads the hint description for the player's level. The same pattern appears across many UI files: they import Engine, Engine.Database, ProtoTable, UdpLib and similar namespaces. Some also fully qualify enums, such as Games.LogicObj.DataCountEnum. Those qualifiers and imports probably no longer match where the types live, or they are simply unused. Either way they get in the way of building against the reorganised code.

Here I drop the Engine using and refer to WDB_HintField unqualified. The other option is to keep the qualifier and re-point it, but the sibling files go unqualified, so I stay consistent with them. I still need to confirm that WDB_HintField, CDataMgr and Client resolve without any import, and that no other symbol in this file relied on Engine. The check is that the project compiles and that the level-up text and hint still display.